GetAngleAnyAxis is documented as measuring the signed angle about vek1 × vek2, but for vectors tilted out of the XY plane it can return the wrong sign. Turning x onto a vector below it should give +90° whether that vector is slightly or steeply tilted.

GetAngleAnyAxis probably decides the sign by rotating by the angle about the axis through tEx and tEx2 (vek3 in one pass), then rotating again about a reversed axis (vek in the other pass) and comparing the results. The reversal is done by setting tEx2.Z to -1. That only inverts the axis when it points purely along Z, which is the plane-bound assumption of GetAngle. For (1,0,0) and (0,-1,z), vek1 × vek2 is (0,-z,-1). Forcing Z to -1 leaves that vector unchanged, so the second rotation is about the same axis and no longer tests the opposite direction. Negating the whole vector with tEx2 * -1m gives the true opposite axis for any orientation, and it still covers the pure-Z case. I also note in the summary that vek1 turns counter-clockwise onto vek2 about that axis, so the result lies in 0..180.

The test pins x against (0,-1,0.01) and (0,-1,1) and expects 90 to six places. The first is nearly planar and the second is steep, so the sign must not depend on the tilt. Other callers that relied on the old behaviour off the XY plane probably still need a look.